A chain segment posed exactly at its configured maximum chain angle can fail the chain validity check, because float round-off pushes it just past a cone that is built slightly tighter than configured. Poses at the limit should be accepted as valid.

Right now each entry of pose.coneCosines is computed as the cosine of maxChainAngle minus 0.01 degrees, clamped at zero. That makes the stored cone slightly narrower than what the user set. The comment next to it says the margin exists so a pose exactly at the limit survives round-off in ChainValid, but shrinking the cone does the opposite: an exact-limit pose lands outside it and gets rejected. The cause is the sign of the margin, so I'll flip it to plus 0.01 degrees and have the comment say "widened".

Adding the margin keeps the Mathf.Max clamp harmless, since the angle can no longer go negative through it. I'm not sure how large maxChainAngle can be. If it is near 180 degrees, the widened angle passes 180 and the cosine starts rising again, so that probably deserves a look. I also need to check that ChainValid compares against coneCosines the way I expect, with a dot product that must be at least the stored cosine. A test should pin a pose placed exactly at maxChainAngle passing, and one clearly beyond it failing.